The reports code doesn't compile against the current InstallStatus enum. The trending report's daily breakdown and its install-status distribution refer to status names that no longer exist, like InstallStatus.Pending and InstallStatus.Failed. The pending-install and install-failed counts need to use the real statuses so the build passes and the reports count the right requests.

The trending report counts, for each day's requests, the Installed and InstallFailed totals. Over the whole set it builds an InstallStatusDistributionDto with PendingInstall, Installing, Installed and InstallFailed. Three of these values are wrong. The pending count compares against InstallStatus.Pending, and both failed counts compare against InstallStatus.Failed. The enum's members now include NotStarted, PendingInstall, Installing, Installed and InstallFailed, and the rest of the codebase is moving to those names. ApprovalService now sets PendingInstall and InstallFailed, and RequestsController sets PendingInstall where it used to set Queued.

The fix is to point each comparison at the real member: Pending becomes PendingInstall and Failed becomes InstallFailed. Installing and Installed stay as they are. I'm renaming at the call sites rather than adding aliases to the enum. Aliases would leave two names for one stored value and let the old spellings come back. The other report partials get the same rename, and InProgress becomes Installing there. A test should seed requests in each install status and check that every bucket in the trending report, both per day and in the distribution, gets the right count.